Thai local times do not always come back as standard "yyyy-MM-dd HH:mm:ss" text. A Chinese-style date such as "2024年01月15日 10:30:00" is not read at all. A Buddhist-era date from last year, like a December order seen in January, is passed through unconverted. A Buddhist-era date from this year comes back in the machine's culture format, not the standard one. All three should give the standard Gregorian text so downstream code sees one consistent format.

Today the text is cleaned by deleting the Chinese date words, AM/PM markers and commas, and full-width separators become '-'. Because 年 and 月 are simply dropped, "2024年01月15日 10:30:00" becomes "20240115 10:30:00". Convert.ToDateTime probably cannot parse that, so the caller gets the cleaned text back. The Buddhist-era check then compares the parsed year with the current Thai year and converts only when the gap is exactly 543. It subtracts the gap itself and formats with the culture's default ToString, not "yyyy-MM-dd HH:mm:ss".

I plan to turn 年 and 月 into '-' so these dates parse like the dash form, and to keep dropping 日 and the time words. For the era check I want to convert any year more than 500 ahead, and always subtract 543, not the gap. Subtracting the gap would move a 542-ahead date into the current year, which is wrong. Testing for 542 or 543 only would still miss a date a year ahead. A threshold of 500 cannot match a real Gregorian date near today. The converted result is then formatted with "yyyy-MM-dd HH:mm:ss", which the else branch probably already uses. Gaps from 501 to 541 are also shifted by 543, and I accept that.

The existing test builds its expected value with the culture's default ToString, so it has to expect the standard text instead. Tests should pin the Chinese-word date, a date 543 years ahead mapping to this year, and a date 542 years ahead mapping to last December. Unreadable input should still come back after its replacements.